The chart-mixing code has redundant casts that add noise and hide intent: an object cast when comparing each chart against the event sender, and an int cast on an array length before serializing it. Remove them without changing behaviour or the saved file format.

Three spots in this class do this. In the line-visibility handlers, the code walks m_arrChartMixture and skips the chart that raised the event using (object)chart != sender. In Serialize, it writes (int)m_arrChartMixture.Length before _secondTickDatas and each chart. Array.Length is already an int, so the cast does nothing. The same BinaryFormatter call still writes an Int32, which keeps files written before and after the cleanup compatible. The matching cast on m_arrLineSeries.Length in the per-chart Serialize goes at the same time, so both levels of the format stay in step.

The object cast matters only if the chart element type overloads == or !=. If it does, dropping the cast could swap reference comparison for a user-defined one. If sender is typed object, a user-defined operator would probably not apply anyway. I still need to check that the chart type declares no such operator. A round-trip test should save a mixture and load it back to pin the format. A visibility toggle should change every chart except the sender.